Module network node providers for XMSI, Xtran and Redbox modules are created and initialized, but the system manager discovery mechanism never learns about them. Their module nodes therefore never take part in system manager discovery. Each provider should be known to discovery while it exists and forgotten once it is disposed.

Right now the module provider builds its network node provider (here an XmsiDmsModuleNetworkNodeProvider) and passes it to InitializeNetworkNodeProvider. In Dispose it calls base.Dispose and then disposes m_networkNodeProvider if it is non-null. Nothing connects the provider to SystemManagerDiscovery, which is probably why these modules' nodes never get picked up. I'll register with SystemManagerDiscovery.Instance right after initialization, so discovery only sees a fully set-up provider. In Dispose, inside the existing null check, I'll unregister before disposing, so the singleton never keeps a reference to a disposed object.

Putting this in each concrete provider matches how the Xtran and Redbox providers already create their own network node providers, so the same two calls go into each of them. The Register/Unregister API on the discovery singleton still needs a check on whether it tolerates a double unregister. A test should confirm the provider is registered after construction and is unregistered before it is disposed.